The code is cluttered with explicit casts to Form that add nothing: values that are already a Form, or that the compiler can already resolve to one. They make the code noisier and raise redundant-cast warnings. Remove them without changing behaviour.

In the budget menu setup, each budget type gets an "مصوب" item. That item opens either frmBudgetDaramadArticle or frmBudgetHazineArticle, depending on whether TashkisBudgetType is 0. The first branch of that conditional is cast to Form. That cast was needed when both branches of a conditional had to share a common type. With target-typed conditional expressions, the lambda handed to OpenForm can supply Form as the target, so the cast is redundant. This only holds if OpenForm takes a non-generic delegate that returns Form and the project's language version supports target typing. I still need to check both. If OpenForm were generic, dropping the cast would break type inference.

The same cleanup runs elsewhere, for example where `this` or `Owner` is already typed as Form. Casting those is a no-op. Nothing should change at runtime. A build with no new errors, plus opening both kinds of budget form from the menu, should confirm that the right form still appears for each TashkisBudgetType.